Several test classes each define their own private helper for opening a screen from the main menu, and the copies have drifted apart: some poll for the screen to start, others wait a fixed time. The screen-opening step should behave the same in every chapter's tests, and should be defined once.

The ChapterFourTests copy of Goto is the careful one. It starts the game, runs the optional seed, calls ScreensManager SetScreen, polls in 0.1-second waits (at most 100 times) until "Starting screen: N" appears in the log, and then asserts it. JunctionAndRiverTests instead waits a flat 10 seconds, and LastChapterTests waits 8 and takes no seed. I want to move the polling version into GameTestBase as a protected method so that every subclass shares it, and then delete the private copies, starting with this file's.

The fixed waits did more than wait for the start. They also gave the screen time to settle before the first click. So the shared helper takes an optional settle time, run as a plain wait only when it is positive. Callers that relied on the longer pause can keep a shorter, explicit one, for example 6 or 4 seconds. ChapterFourTests calls Goto without a settle, so its behaviour stays the same. Its existing tests should still pass, with no extra delay added.